After the recent rework of the input buttons, the equipment slots and a few engine calls, the save-data class no longer compiles. It still refers to the old button action enum, the old Head/Body/Legs slot names and older signatures for the chest removal and day-advance calls, and it carries `using` directives for namespaces it no longer needs. Please bring it in line with the current APIs so the project builds again. Pet feeding, daily drops, the equipment refresh and the pocketed-sword restore should all behave as they did before.

This class still speaks the old vocabulary. The feeder pass calls `RemoveItemFromChest(null, libraryAssets.Pets.FeederChest, currentItem.AssetGuid, 1)` once per pet fed. The end-of-day path calls `Time.AdvanceDay()` with no arguments. The equipment-change switch matches `EquipmentSlot.Head`, `Body` and `Legs` to send `player.SendRefreshMessage()`. The restore path, when `_pocketTracker` is set, sends `Road.Core.Input.ButtonAction.PocketSword`. The sword state machines in the same rework now use `InputButtons` from `Road.Core.Input`, and this file has to follow.

The slot cases map straight to `Armour_Hat`, `Armour_Chest` and `Armour_Boots`, and the refresh stays as it is. The pocket restore becomes `InputButtons.UseItem`. That is probably the action that now covers pocketing the sword, but I want to confirm that whatever consumes that agent input still handles the restore. For the chest removal I pass `removeOnZero: true`. Feeding uses up a unit, so an emptied stack should leave the feeder chest rather than linger at zero. I'll check that this matches what the old call did. For `AdvanceDay` I pass 0, which is probably "no extra offset". The comment says drops are tested against the day it returns, so if the argument shifts that day, every drop check shifts with it.

I'm also adding an alias that maps `Game` to `Murder.Game`. Probably some `Road` namespace now makes the bare name ambiguous, and the alias is cheaper than qualifying every use. While I'm here I'll drop the imports that nothing in this file uses any more: the inventory and npc components, dialog functions, plots, animations, demo and npc data, submenu navigation and utils.

A test should feed pets until a feeder stack runs out and confirm the stack is gone. It should also check that drops are still evaluated against the returned day, that changing any of the three armour slots sends a refresh, and that restoring with a pocketed sword sends one press of `UseItem` and starts the 0.5-second sword cooldown.